Copying a document out of ProjectWise, or exporting one, through our interop wrappers does not reliably give back the local file path: the buffers the native calls are meant to fill are not passed to them in the form they expect. Several flag parameters and struct fields are also declared with sizes that differ from the native ones, so any struct built by hand is mislaid in memory. These wrappers should hand the native library exactly what it expects, so that after a copy-out or export the caller gets the file's full path in the working directory.

Today `PWWrappers.aaApi_CopyOutDocument` declares its filename buffer as `ref StringBuilder`, and `aaApi_ExportDocuments` declares its buffer as `ref IntPtr`. In both cases the native side wants a plain pointer to a character buffer it can write into, along with that buffer's size in characters. A `ref` on top adds a second level of indirection. The native code then writes the path into a slot that holds a pointer rather than into the text buffer, so the caller's `StringBuilder` or allocated block stays empty or gets corrupted. The fix is to drop the `ref` and pass the `StringBuilder` and the `IntPtr` directly. A `StringBuilder` is already marshalled as a writable wide-char buffer under `CharSet.Unicode`.

The same kind of mismatch shows up elsewhere. `aaApi_CopyOutDocuments` and `aaApi_DeleteProject` take `ulFlags` as C# `ulong`, but a Windows `ULONG` is 32 bits, so these should be `uint`. Otherwise the arguments after the flags can be misread. In `AADOCSELECT_ITEM`, the `lpProject` field is an `IntPtr` marshalled as `I4`, which truncates it on a 64-bit process and shifts `lFileUpdator` and every field after it. `SysInt` keeps it pointer-sized. `AADMSPROJITEM` probably needs the same kind of care for `guidVault`, which natively is a 16-byte GUID. I still need to check how it is declared before changing it. I am keeping the hand-marshalled `IntPtr` approach for the export call rather than switching it to a `StringBuilder`, because callers already allocate and read that buffer themselves, and the goal is only to get the indirection right.

Testing runs into a snag. `aaApi_CopyOutDocument` and `aaApi_Initialize` name `dmscli.dll` by its full Windows install path under Program Files, while most other entry points use the bare name. The test suite loads a test `dmscli.dll` by name. So I will register a `DllImportResolver` on the `PWWrappers` assembly in a static constructor of `PWHelpersTests`. It sends any import name ending in `\dmscli.dll` to `NativeLibrary.Load("dmscli.dll", ...)` and returns `IntPtr.Zero` for everything else, which lets default resolution continue. It has to be static because a resolver can only be set once per assembly, and the fixture constructor runs once per test.

The fixture also needs the id of `a.dgn`, so I will keep it in an `aDgn` field alongside `s1Dgn`.

The first test copies `s1.dgn` out of Sheets into a fresh temp subdirectory, using a `StringBuilder` with capacity 1024. It should pin down three things: the call returns true, the returned name equals the workdir joined with `s1.dgn`, and the file exists. It then exports `a.dgn` from Plans by marshalling a single `AADOC_ITEM` into unmanaged memory, passing a buffer of 1024 chars, and asserts the same three things using `Marshal.PtrToStringUni`. Afterwards it frees both blocks and deletes the directory. The second test pins down the layout fix, so no one can quietly bring back the wrong sizes. It checks that the offsets of `lComponentClassId` and `guidVault` in `AADMSPROJITEM` differ by 16, and that the offsets of `lFileUpdator` and `lpProject` in `AADOCSELECT_ITEM` differ by `IntPtr.Size`. Checking the distance between neighbouring fields, rather than absolute offsets, keeps the test independent of the padding before them.